Cutscene scripts set which way actors face by passing bare numbers to RegardSpriteIdependant: 2, 4, 6 and 8. Someone reading a scene can't tell which number means front, left, right or back without looking up the convention, and a wrong digit goes unnoticed until the cutscene plays. I want every facing call in these cinematic scripts to name the direction it means, so scenes read clearly and are harder to get wrong. What the player sees must not change.

In this intro-scene helper, RegardSpriteIdependant is called with literal integers. For example, actor 1 gets 6 and actor 2 gets 4 after the first walk. Actor 2 gets 2 at the start of DeplacementHopDrop2. Actors 4 and 5 get 2 before `fini` is set. Actor 9 gets 6 inside the loop that moves it right. The values look like numpad directions: 2 is down or toward the camera, 4 left, 6 right, 8 up or away. That reading fits the movement. Actor 9 walks right and is given 6. The sibling scenes use the same values, but Intervale23Scene2 comments that a call using 8 fixes the duo toward the camera, which does not fit that reading.

I'm replacing each literal with a named orientation and casting to int at the call site: Devant for 2, Gauche for 4, Droite for 6, Derriere for 8. I could instead change RegardSpriteIdependant to take the enum directly, which would be stricter. But it is probably called from many files, including ones I'm not touching now, and the cast keeps its signature and its animator handling as they are. The enum's members must carry exactly the old numeric values. If one is off, the mistake is silent, because the cast compiles no matter what. So I'll confirm the Orientations definition before relying on it.

The same substitution goes through IntroScene2, Intervale12Scene1, Intervale23Scene2 and the other cinematic scripts, so no magic numbers are left. Behaviour has to stay identical. That means a cheap test: assert that the members cast to 2, 4, 6 and 8 in the expected order. Beyond that, a visual check of one cutscene per file that each actor still faces the same way.